The plane instances we write into the geometry kernel get their distance value straight from the plane's own distance field. The kernel expects the plane's shortest distance to the origin, so the stored planes can be placed wrong. Every place that fills this property should write that distance.

Right now the helper fills the plane instance's normal X, Y and Z from plane.Normal, then sets distanceProperty from CDbl(plane.Distance). The distance property should hold the shortest distance from the origin to the plane. plane.Distance is the plane's stored distance term. Depending on how the plane was built, it probably can differ in sign, or in scale when the normal is not unit length. The kernel would then put the plane in the wrong place even though the normal is correct. The fix is to write CDbl(plane.GetShortestDistanceToOrigin()) and leave the normal components as they are. That asks the plane for exactly the quantity the kernel wants, instead of relying on whatever the stored field happens to hold.

The same pattern exists in sibling helpers. One reads plane.Distance and another reads plane.D, and all of them need the same change so the data stays consistent. A test should build a plane whose stored distance term differs from its true origin distance. A plane not passing through the origin, with the normal pointing toward the origin, is one such case. The test should check that the property written equals the geometric shortest distance. A plane through the origin should still give zero.